The file-save actors still refer to the old Talretec-prefixed namespaces and types: the controls, office module, parameter-set module, dialog namespace, parameter tag constants and path utilities. The libraries they depend on are now published under Hnc names, so this code no longer lines up with them. I want the save actor, and its sibling file actors, to build against the Hnc libraries and behave exactly as before. That covers default file naming, the save dialog loop, the temp-file warning and the web-path handling. Nothing a user sees should change.

Right now SaveActor's OnPopup bails out on a null engineSet. If CONST_SN_FILEPATH is not already in the set, it fills it with a name from SaveActorUtil.MakeNewFileName. SaveFileDialog then loops. On each pass it re-reads CONST_SN_DIALOG, and an absent item or a nonzero value means the dialog is shown. If the chosen path equals the temporary save path, it shows the IDS_TempFileWarningMsg warning and goes round again. Web paths that contain HslApp.PathManager.NetfficeServerUrl get their own empty branch. On success it writes the accepted path back under CONST_SN_FILEPATH. All of this depends on types reached through Talretec namespaces: TalretecParameterSet, Talretec.ParameterTagConstant, Talretec.Controls.MessageBox and Talretec.Util.PathUtil.

Those dependencies now live under Hnc names, and that is the whole problem. The logic is fine. This file simply names things that are no longer where it points. So the job is a faithful rename. The parameter set type becomes HncParameterSet in both the OnPopup override and the protected virtual SaveFileDialog signature. The tag constants become Hnc.ParameterTagConstant. The message box becomes Hnc.Controls.MessageBox with its ButtonStyle and IconStyle. The using block switches to Hnc.Controls, HncOfficeModule, HncParameterSetModule and Hnc.Office.Dlg.

I could keep the Talretec spellings alive with using-alias directives, which would shrink the edit. I prefer a plain rename. Aliases would leave the old names scattered through the actors, and the next reader would have to work out which name is real. Because SaveFileDialog is protected virtual, subclasses that override it must change their signatures to HncParameterSet too. An alias would only hide that requirement, not remove it. The sibling actors are moving to Hnc names directly as well, including the PDF export, cloud save and the other save variant, so this file should match them.

One detail is not a mechanical prefix swap. PathUtil was referenced as Talretec.Util.PathUtil, but the matching utilities now sit in Hnc.Office.Util, which the other actors import. So the IsWebPath call must be qualified as Hnc.Office.Util.PathUtil, not Hnc.Util. I also plan to drop the Talretec.Office.Resource, Talretec.Model and Talretec.Svgs imports without Hnc replacements. I still need to confirm by building that nothing in this file uses a type from them. If something does, I'll import the matching Hnc namespace instead. I'm keeping MessageBox fully qualified so it cannot collide with another MessageBox type in scope.

Beyond this file, I have to check that every override of OnPopup, OnExecute and SaveFileDialog in the actor hierarchy uses the new parameter-set type, since a mismatch makes the override fail to compile. I'll also look for leftover references to TalretecCloudServiceUtilProxy and DocFoundModule in the related actors. The Hsl.Util and HslAppModule imports stay as they are.

A successful build is the main check. Behaviour tests should confirm that nothing moved. Saving a document whose set has no file path should store the default generated name. Setting CONST_SN_DIALOG to 0 should skip the dialog, while leaving it absent should show it. Choosing the temporary save path should raise the warning and loop instead of saving. A web path under the Netffice server URL should still take its own branch. A successful pass should leave the chosen path in CONST_SN_FILEPATH.